Statements the parser builds carry no name range, so anything that wants to point at a statement's keyword, such as a code issue highlight, has no range to use. Each statement other than a block should expose its keyword's range as its name.

Today the parser gives statements only an overall range through SetRange. NameRange stays unset, so features that mark a statement by its name get nothing. Statements that open a context all pass through OpenContext, with the keyword as the current token t. I can set NameRange from t.Range there for every Statement that is not a Block, since a block has no keyword. That covers them in one place and avoids touching each parse routine.

A few statements never go through OpenContext. One is the keyword-only form in this file that calls Get(), takes start = t and expects a semicolon. The others are YieldBreak and YieldReturn. For these I set NameRange to start.Range by hand. For yield, start is probably the yield token, so the name covers just that word, not "yield break". A test should parse each kind and check that NameRange matches the keyword's text.